The period control on this CalteVo screen does not compile. Its designer file still creates and declares the control as CALTARIX.Winforms.Componentes.CALTARIXPeriodo, but the project now keeps its own copy of the period picker under the BriveVan namespaces. The form has to build and open again with the closing-period selector working as before, so the report can be run.

Right now the designer code for this form creates evranoPeriodo_Fechamento with the fully qualified name CALTARIX.Winforms.Componentes.CALTARIXPeriodo and declares the field with that same name. Across the project, references are being repointed at the BriveVan namespaces. Other files now use static imports of CALTARIX.Winforms.Util and BriveVan.Util, and aliases such as Util.Mensagem are changing to BriveVan.Util.Mensagem. The period picker needs the same treatment. Because the designer spells the type out in full, I have to update both the constructor call in InitializeComponent and the field declaration, and they must agree. A using directive would not help here, since the fully qualified name overrides it.

The new name is BriveVan.Componentes.CALTARIXPeriodo.CALTARIXPeriodo. The namespace and the class share a name, which is awkward, but fully qualifying it avoids any ambiguity. I keep the field name the same so the code-behind still compiles. Whatever members the code-behind or the designer property setters call on the control still need checking against the BriveVan type. Other forms that use the old CALTARIXPeriodo probably need the same edit. A build, plus opening the form in the designer and checking that the period range still gets to the query, would confirm it.